When a folder inside the sync root cannot be read, for example because access is denied, the sync engine logs a warning, skips the folder, and then treats every file under it as deleted locally. It pushes those deletions to the server, so other devices lose data that is still sitting untouched on the first machine. An unreadable folder should be left alone for that run, and nothing under it should be deleted remotely. I also want a regression test that proves the files survive on a second device.

Right now the scan loop catches IOException and UnauthorizedAccessException from _ph.List, writes a warning, and continues. The folder's contents never reach _local. Later passes compare _state.Base against _local. The move-detection passes build a "gone" map of entries that are missing locally but unchanged remotely, and a base entry that is missing from _local is presumably read as a local delete. So an unreadable folder looks exactly like a folder whose files were all removed. I want the scan to add the folder's rel path to _done, which the main loop already uses to skip a path and everything beneath it. I also want the move-detection loops to check UnderDone, so that missing entries under such a folder are not taken as move sources either. The rel root is a special case. If the root itself cannot be listed, the engine sees nothing at all, so it should rethrow and end the run rather than mark everything done.

Only the root case is handled separately. If the top-level scan fails we know nothing about the disk, and aborting is the honest result.

For the test, I wrap NoPlaceholders in a small IPlaceholders that delegates every disk call except List. List throws UnauthorizedAccessException for one chosen folder. Device A syncs X/f.txt normally first. It then runs an engine with the locked folder, and the result's Deleted count must be 0. After that, device B syncs, and the file must still contain "bleibt". That pins both the missing deletion and the fact that the server copy is intact. The other disk calls only delegate, so disk behaviour stays unchanged apart from the lock.